The CANbus device editor still refers to the I/O range type by its old top-level name, IORange, which probably no longer matches where the model now defines it. The editor's controls and forms should use the current type so the project builds again.

Right now IoRangeSelectNode keeps an IORange in _node, exposes it through ItemData, and takes one in its constructor. The same name is used by FormEditIORange, FormAddIORange and the AddSDONode helpers. The range type now probably lives nested in IoRanges as IoRange, so every one of these references has to point there. I am choosing to qualify each use as IoRanges.IoRange instead of adding a using alias for IORange. With an alias the old name would still appear to exist, and someone reading the code would assume it is still a real type.

The node type is defined in two places, once in the Controls namespace and once in the Forms namespace. Both copies need the same change, or one of them keeps the stale type. Nothing about behaviour changes; this is only a renaming. I still need to look for any remaining IORange references in other files. A build of the editor should confirm it. A quick check should also confirm that adding a range through FormAddIORange.GetForm still populates the list and the tree.